Activities cannot reach measurement reporting, the client's network information, reward interception, or the media set that was downloaded globally at start-up. The dependencies handed to each activity when it is loaded should include these, so activities can report, react to network state and use the shared media.

Right now, when the loader builds the dependency bundle for an activity, it passes in a fixed set of services from the container: the logger and factories, preference and pause screens, reward and print managers, sequence and session data, authentication info, the blink manager, the recordings uploader and the media stub. The activity itself is then resolved from the parent container, not from the scope. Nothing in that bundle gives an activity the measurement reporter, the network info, the reward interceptor, or the global media. I will resolve the three services from the container and add them to the same constructor call.

For media, I will not resolve IMediaSet. It is bound transient, so that would hand over a fresh, empty set. Instead I will take the MediaSet property of GlobalMediaContainer. Bootstrap downloads global media before it creates an activity, and this load path probably relies on that order too, which I should check. The bundle's constructor must grow to match. Activity files probably need the Imagine.Interface.Media namespace as a result. I also still need to confirm that IMeasurementReporter, IClientNetworkInfo and IRewardInterceptor are bound somewhere. A test should pin that a loaded activity receives the same media set instance that GlobalMediaContainer holds.